The guild room editor has several faults that leave the room in a broken state. Clearing a floor, wall or ceiling pattern leaves the old pattern visible. Clearing all floor furniture throws. Furniture removed while still loading throws when the load finishes. Two overlapping loads of the same accessory collide on a duplicate key. Removing a ceiling piece leaves its accessories behind. A furniture entry with no element never calls back, so the caller waits forever. The ceiling and wall placement lists also break if a slot number is outside 1 to Count. Each of these should work without errors or stale objects.

Several of these problems come from the same source: the code assumes things that asynchronous loading and dictionary use do not guarantee. In the three pattern setters, an id of zero or less returns early "with settings only", but by then the old pattern object is already out of reach, so it stays in the scene. The fix is to destroy `old_pattern`'s game object, if there is one, before that early return. Loading a real pattern already handles the swap, so only the empty case needs this.

`ClearFloorFurniture` enumerates `m_floors.Keys` and calls `RemovalFloorFurniture`, which removes from `m_floors`. Changing a dictionary while enumerating it throws. I copy the uids into a list first and then remove each one. That is simpler than rewriting the removal path and keeps `RemovalFloorFurniture` as the single place that does the work.

The load callbacks have a timing problem. The floor placement callback writes `m_floors[info.furniture.uid].game_object` after the load completes. If the piece was removed, or the floor was cleared, in the meantime, that lookup throws and the loaded object is orphaned. I check `ContainsKey` and, if the entry is gone, destroy the fresh object and return. `PlacementAccessory` already removes a previous instance before starting. But two loads for the same uid can both be in flight, and the second `Add` then hits a duplicate key. Removing again inside the callback, just before `Add`, means the later load simply replaces the earlier one. Ceiling removal destroyed only the ceiling object and left its accessories in `m_accessorys`. So I also remove every accessory listed in that furniture's `accessorys`, reading it before the slot is set to null. I still need to confirm that reading `.furniture` from the component right after `DestroyFurnitureObject` is fine. It probably is, since Unity destroys at the end of the frame, but the order is worth checking.

The loader coroutine returns early when `furniture_element` is null without ever calling `dst`. Anything waiting on that callback, such as an accessory placement that calls `dst()` to signal it is done, never completes. Calling `dst(null)` before the `yield break` fixes that. Every caller of this loader then has to handle a null result. The accessory path appears to guard with a result check already, but the floor, wall, ceiling and pattern callbacks all need a look to make sure none of them dereferences a null result.

The ceiling and wall info getters build arrays by indexing `m_ceilings[index + 1]` for 0 up to Count, which only works if the keys are exactly 1..Count. A slot added outside that range makes the lookup throw. Iterating the dictionary's keys and using each key as `placement_no` removes that assumption. Entries then come out in key-enumeration order rather than numeric order. Consumers match on `placement_no`, so that should be fine, but it is worth confirming.

Tests should pin down each case. Setting a pattern to id 0 after a real one should leave no pattern object. Clearing a floor with several pieces should empty it without an exception. Removing a floor piece before its load completes should destroy the loaded object without an exception. Two back-to-back placements of the same accessory uid should end with a single entry. Removing a ceiling should remove its accessories. A furniture with a null element should still invoke the callback with null. A ceiling or wall slot numbered outside 1..Count should be reported with its own number.